The modal service interface takes grid columns as `(Name, Title)` pairs and dialog parameters as `(Name, Value)` pairs. These names do not make clear what goes where. "Name" could be read as a display label, and "Title" could be mistaken for the property to bind. That makes it easy to fill the pairs the wrong way round when opening a data picker or a custom dialog.

The tuple element names on these methods should say plainly that the first item is the view model property name and the second is the column header text or the parameter value. This matters because callers get IntelliSense hints while they write the call.

Three members of the interface take tuples whose element names describe the data poorly. `ShowDataPickerAsync` and `ShowDataPickerOnDemandLoaderAsync` take `List<(string Name, string Title)> columns`, and `ShowDialogAsync` takes `(string Name, object Value)[] parameters`. Judging by the doc comment ("the columns of the view model loaded into the grid"), the first string in a column pair is the property to bind and the second is the header text. The current names make that ambiguous, especially "Name" next to "Title". For dialog parameters, the first item is presumably the component parameter's property name.

I'll rename the elements to `(propertyName, columnName)` for the two picker methods and `(propertyName, value)` for the dialog method. The types and the order stay the same, so this only touches names. Tuple element names are not part of the runtime type, so call sites that pass positional tuples like `("Foo", "Bar")` or tuples with other names keep compiling, perhaps with a name-mismatch warning where names are given explicitly. I considered swapping in a small record or struct for columns, which would be more self-describing. That would break every caller, though, and it is a bigger change than fixing the naming.

What else needs a look: C# requires an implementing method's tuple element names to match the interface's. So the class implementing this interface probably needs the same renames in its signatures, along with any `.Name`, `.Title` or `.Value` accesses inside its bodies. I also need to check callers that use named tuple literals such as `(Name: "x", Title: "y")`, since those would now produce warnings. A test can't observe names at runtime. The real check is that the solution builds cleanly with no new tuple-name warnings, and that a data picker still shows the right headers bound to the right properties.